The test suite's names and summaries are tied to requirement labels such as HW-8, HW-9, HW-17 and HW-18. The labels appear as method-name prefixes like HW8_ and as lead-ins in the doc comments. They make the names harder to read, and they tie the tests to a numbering scheme that readers may not know. The tests should describe only the behaviour they check, so each test reads on its own. What the tests check should stay exactly as it is.

In this Diagnostics test class, three tests carry requirement numbers. TheSuperUsersGroupsCanBeReached is prefixed HW8_, NodesCollectTheirMailboxCommandsWhenTheyAsk is prefixed HW9_, and AMemoryDumpWrittenBackRestoresTheConfiguration is prefixed HW18_. Each summary also opens with a label such as "HW-8:" or "HW-17 and HW-18:". The rest of each name already says what the test proves, so the label adds nothing for someone reading the test output. The same labels run through the device tests: the CAN stream tests, the virtual node tests, the program-level Devices tab jobs and the WiKey panel tests. I am cleaning all of them so the suite stays consistent.

The plan is to drop the prefix from each method name and the label from each summary. Where the label removal leaves a sentence, I capitalise its first word. The prose after the label already explains the behaviour, so I do not need to reword it. I could instead move the numbers into a trait attribute, but nothing asks for that mapping to be kept, and the numbers would still clutter the tests. The test bodies and the Fact attributes stay exactly as they are.

Renaming a test method can break anything that filters tests by name. That could be a build script, a CI filter or a traits file that targets HW8_ and the like. Those still need a look across the project. I also need to check that no two tests in a class end up with the same name once the prefixes are gone. No behaviour changes, so no new test is needed. Running the suite should show the same tests passing under their new names.